The SQL helper tests exercise the library with syntax that real SQL Server callers never send. Stored procedures are invoked with a CALL statement instead of T-SQL EXEC/EXECUTE, and nothing checks named parameters, schema-qualified bracketed procedure names, or non-ASCII text surviving a round trip. The tests also expect an exception when the LicenseType server property is requested. I want the tests to use the same T-SQL that production code sends, to cover Unicode text outside the Basic Multilingual Plane, and to expect an empty string for LicenseType instead of an error.

Right now the data-access test builds a DataSet with `SelectDataSetStoredProcedure` by running "CALL spx__SQLP__IfExistObjectAny('Customers', 'U'); SELECT 1". That is not T-SQL. It passes only because the test backend accepts that form, so it says nothing about how the library behaves with the batches our callers actually send. I'll change it to `EXEC spx__SQLP__IfExistObjectAny 'Customers', 'U'` and keep the assertion that the result has two tables. I'll also add a call through `SelectDataTableStoredProcedure` using `EXECUTE [dbo].[...]` with named arguments. I'm putting `@ppObjectType` before `@ppObjectsName`, which is the reverse of the positional order. If parameters were bound by position, the call would pass the wrong values and the existence check would not return 1 in the first cell.

For text, I want a value that stresses encoding: Devanagari plus an emoji, which needs a surrogate pair. I write it with an N-prefixed literal through `sql.Exec` and read it back with `SelectStringExecuteScalar`. I select the row with `Credit < 100`. Ana Lima ends at 121.5 after the increment, so that filter should probably match only the former Bo Chen row, though I should confirm the seed data. The test has to require exact string equality, so that lost or replaced characters fail it.

For `SqlServerPropertyExecute` with `LicenseType`, the test will now expect "" and no longer a `SqlException`. The `cpu_busy` variable case still expects a throw. My guess is that the property comes back as NULL and the helper turns it into an empty string. I need to check how the helper converts DBNull before I rely on that. The backend also has to handle EXEC with named parameters, bracketed schema names and supplementary-plane N-literals. The company-data tests will likewise move from searching the generated text for FOR XML/FOR JSON clauses to running the query and comparing the exact XML and JSON output.